When several instances of this SigmaStudio algorithm control are on the canvas, each one reacts to property changes that belong to other instances. New or updated properties from a sibling overwrite this control's titles and UI settings. Each control should reflect only its own properties.

Both handlers walk every property in their args. The new-properties handler goes through args.NewProperties and updates the titles for the number of inputs and the input labels. The updated-properties handler goes through args.UpdatedProperties and passes each name and value to mMinimizedView.ViewModel.ConfigureUIPropertiesFromPlugin. Neither checks who owns a property. The comment even says a whole batch is applied once any property in it belongs to this Uid, so a mixed batch carries other controls' values into this view. Each PluginProperty has an OwnerUid, so I filter both loops with a Where on OwnerUid == this.Uid.

Filtering per property, not skipping a batch unless every entry matches, still lets a mixed batch apply this control's own entries. I'll rewrite the comment to say that. A test should send a batch with properties for two Uids and check that only this control's values reach the view model. It should also check that a batch holding only foreign properties changes nothing.